Disposed ticket controllers stay subscribed to the app-wide "opened from other app" event. Payment results returning from the browser can then reach instances that are already torn down. Loading tickets also throws when no theater or date is selected yet. Disposal should stop event delivery, and a missing theater or date should produce an empty ticket list instead of a crash.

The TicketsController constructor subscribes ProcessUrlChange to _appController.AppOpenedFromOtherAppEvent, and its doc comment says outright that Dispose does not unsubscribe. Dispose nulls _appController and the repositories, but the app controller's event still holds a reference to the handler. That keeps the disposed instance alive and lets ProcessUrlChange run against null fields. The fix is to remove the handler inside Dispose, after the _isDisposed guard and before _appController is cleared, because the reference is needed to detach. The doc comment needs updating to match. Dispose is already idempotent through _isDisposed, so unsubscribing twice is not a concern.

In the ticket fetch, theater.Theater.TheaterId and date.ServiceDate are dereferenced without checks. The code right below already treats a json value starting with "error" as "return an empty list". Substituting "error" when theater or date is null reuses that path, so I don't need a second early-return branch. A test should confirm that a disposed controller no longer reacts to the event, and that a null theater or null date yields an empty list.